When a group in the grid is expanded or collapsed, the cached row counts for its parent groups and for the root stay stale. Row counts and anything built on them (scrolling, virtualization, layout) can then go wrong. Expanding or collapsing should refresh every affected count, not just the toggled group's.

Right now OnDataItemCollectionGroupCollectionChanged handles NotifyGroupCollectionChangedAction.ItemExpanded by removing only e.AffectedGroup from groupToRowCountCache. Any other action goes to the else branch, which passes the change on and leaves the cache alone. The comment says expanding or collapsing only changes that group's count, and that is wrong. A parent's row count includes the rows of its expanded children, so toggling a nested group also changes every ancestor's count and the root's. Those entries stay in the cache and return stale values.

I'll call UpdateGroupToRowCountCache(e.AffectedGroup) instead. It should drop the affected group, then walk up through its parents, then drop the root entry. I need to check whether that helper already exists and whether the group type gives access to a parent chain. If not, I have to add one. Dropping those few entries is cheaper than clearing the whole cache, and sibling groups don't change, so their entries can stay. A test should expand a group nested two levels deep and check that both ancestor counts and the root count change. It should also check that a sibling's cached count is kept, and cover a top-level group whose only ancestor is the root.